PlaybackMediaMarkerReachedEventArgs, like its sibling playback classes, has code that depends on a stored native reference, but nothing declares or sets that reference. There is also no way to wrap a native instance when it is marshaled in. Native marker-reached event args should wrap correctly.

The partial class already has members built on `_inner`. The doc comment says that when `_inner` is null they fall back to the IWinRTObject view's `NativeObject`, so every path yields one identity pointer. But this part declares no such field, and there is no internal constructor taking an `IObjectReference`, so marshaling has no entry point for a native instance. The class also implements ICustomQueryInterface and probably needs an `IsOverridableInterface` hook that nothing provides. I'll add the field, defaulting to null so the `NativeObject` fallback still applies to wrappers built another way. I'll add an internal constructor that narrows the incoming reference with `As`, using the IID of `IPlaybackMediaMarkerReachedEventArgs`'s helper type. Narrowing this way means `_inner` always points at the default interface rather than whatever interface the caller passed.

Since the class is sealed, `IsOverridableInterface` can just return false. The sibling playback classes need the same treatment. Some of them also gain an `operator !=`. Whether this class needs one depends on its existing equality members, which I still need to check. A test should marshal a native instance in and confirm that the identity pointer matches the one from the `NativeObject` path.